ActorController no longer builds against the reworked shared game code. It still uses the old accessor for an actor's type, the mission type nested under GameDefine, the old elite monster grade name, and a camera speed pop that does not say which actor pushed the speed. With several actors in action at once, one actor ending its action could probably undo another actor's camera speed. Callers that only want to play an animation also have to spell out frame and blend every time. The controller should compile and keep its behaviour, with each actor releasing only its own camera speed.

ActorController leans on several shared definitions that are being reorganised together with the new static helpers such as BattleUtility, SkillManager and GameResource. Those helpers read the actor's type and team straight from fields; BattleUtility, for instance, compares target.teamId directly. In DIE_END, where allies are revived, the controller still calls actor.GetActorType(). I want it to read actor.actorType like the rest of the reworked code. The revive condition stays the same: an ARMY actor that is not a PvP player. Only the way the type is read changes.

The mission check in the two target-collection loops compares processMissionInfo.missionType against GameDefine.MissionType.KILL_MONSTER. The mission type enum is no longer reached through GameDefine, so both places become MissionType.KILL_MONSTER. The rest of each condition stays as it is: IsClearMission must be true, and IsExistKillMonsterOfId(actor.GetMonsterId()) must be false before the loop skips. The same goes for the monster grade. ELITE2 is now ELITE_NORMAL, and the three knockback guards that mention it take the new name. I have to keep the logic exact. A NORMAL attacker gets no knockback against NORMAL, ELITE or ELITE_NORMAL. A NORMAL target ignores attackers that are none of those three. The second method only has the second guard. If the rename slipped into a different comparison, elites would suddenly push or resist where they did not before.

The camera part is the only one with a real change in behaviour. When an action ends, the controller pops CameraSpeedType.ACTION_ARMY for ARMY actors and ACTION_ENEMY for MONSTER actors. Today the pop names only the type. If two allies have each pushed ACTION_ARMY, the first to finish probably clears a speed the other still needs. Passing actor.GetGUID() lets the camera match each pop to the push of the same actor. I could instead count pushes per type, but the camera is being changed to key by owner, and a count cannot tell whose entry is stale when an actor dies mid-action. I still need to check that every PushSpeed for these two types now passes the same GUID. Otherwise the pop matches nothing and the speed sticks.

SetAnimation gets default values: frame 0 and blend 0.1f. That lets the new helpers and AI code play a kind with just SetAnimation(kind). Existing callers pass both values, so they are untouched. Because the other parameters already have defaults, no overload becomes ambiguous. I must confirm that 0.1f is what most simple callers already pass, so the default does not quietly change blending for anyone who starts leaning on it.

Everything else that used the old names has to change with this: other uses of GetActorType, GameDefine.MissionType and ELITE2 across the project, and every PopSpeed caller. If the camera still accepts the one-argument form somewhere, it is worth checking what it does there.

For tests, I would first pin the knockback grade table, so each NORMAL, ELITE and ELITE_NORMAL pairing gives the same skip result as before. Next, kill-mission filtering should still exclude monsters that are not on the kill list. An ally reaching DIE_END outside PvP should still be revived. Two ARMY actors should overlap actions, and ending one should leave the other's camera speed in place until it ends too. Last, SetAnimation called with only a kind should behave as if frame 0 and blend 0.1 had been passed.